The comments in ProtectionHost's event-line parsing say that "denied" and other actions map to a Threat kind. The code actually yields ProtectionEventKind.Detected. The comments should name the real kind so readers and maintainers are not misled about which event kind is raised.

In ProtectionHost, each line is parsed as JSON, and missing or non-string fields are read as empty strings. The kind is then chosen as follows. An action of "quarantined" gives Quarantined. Otherwise, an event of "ransomware" gives RansomwareSuspected. Everything else, including "denied", falls through to ProtectionEventKind.Detected. The two comments around this still say "Threat". That covers both the worked example with {"action":"denied","path":"/x/a.app"} and the note about the fallthrough. Nothing in the selection expression produces a kind called Threat, so the comments are stale. Probably the enum member was renamed at some point.

I am changing only the comments and leaving the mapping alone. The code's behaviour is the intended one, and the documentation is what drifted. The example's message "Blocked a.app" stays as it is, because this comment fix gives me no reason to touch it. A test could pin this down: feeding the sample denied line should produce kind Detected, and a line with an unknown action should also map to Detected.